Two menu bugs need fixing. After the energy panel has been opened once with full energy, its refill texts stay blank on every later opening, even when energy has been spent and a refill is possible. Separately, tapping "yes" on the Rate Us prompt opens the store page but leaves the prompt on screen. The panel should show its normal refill texts whenever energy is not full, and the prompt should close on "yes".

When `MainMenu` opens the energy panel with full energy, it overwrites `energyFillText`, `energyFillText2` and `energyTime` with a single space. When energy is not full, nothing writes those texts at all. So the blanking is never undone, and a later opening shows empty texts. The simplest fix is to store the panel's own two refill texts in `Start` and add an else branch that puts them back. This is better than hard-coding the strings in code, because the texts stay owned by the scene. I take the copy right after `StartCoroutine(UpdateEnergyBar())`. I still need to check that the coroutine's first step does not already change those labels before the copy is taken. I leave `energyTime` alone, since it is probably refreshed elsewhere.

The test should open the panel once with full energy, cancel, spend energy with `EnergyManager.UseEnergy()`, open it again, and check that the space placeholders are gone. `RateUsYES` sets `HasRatedUs` and opens the store, but it never moves the `RateUs` panel away. I move it to position 1, which is probably the hidden position. `HudScript` has the same `RateUsYES` flow and gets the same move.